Several tools refer to values of the block modeler's enumerations by names those enumerations don't define. The align, size, edge shape and face style tools and the add-mesh panel spell things their own way, for example Mapped or Swept for a block conversion and Linear or Spline for an edge curve. They also need a few choices that have no member at all, such as linking edges as a whole. Today those references don't resolve. Every spelling should map to the existing choice it means, and genuinely new choices should get distinct values. Values that are already in use must not change.

The block modeler's enumerations are small and numbered implicitly. AlignVerticesType has Line and Plane. BlockEdgeCopyToParallel has No and Yes. The conversion enum runs from ToMapped to ToFreeSemiMapped. EdgeShapeOrLinkEdgeMode has five modes, from AddPoint to RemovePointOrUnlink. HexaEdgeCurveType has four edge curves. The bunching enum has Copy, Link and LinkIfPossible. The face and block type enum already numbers some members explicitly, ending with Periodic = 13 and Fillet = 14. The tools built on top of these use different vocabulary, and some of their choices simply have no member. Sibling enums elsewhere in the namespace have the same gap and are being extended the same way, so I'll follow that pattern here.

Most of what callers write is another name for an existing choice. A reference line is Line. A sweepable face is SweptBlock. QuadDominant is ToFreeQuadDom. EdgeShape, BlockEdgeShape and ModifyEdgeShape all mean AddPoint. I'll add these as enum aliases that equal the original member, not as new values. Renaming the originals would break every existing caller. It would also change nothing about integer values that may already be stored or exchanged. A translation layer in each tool would spread the same mapping across many places. Aliases keep one underlying value per meaning, so casts, comparisons and stored numbers stay the same.

The toggle words need care, because they don't mean the same thing in every enum. In BlockEdgeCopyToParallel, On is Yes and Off is No. In the bunching enum, On copies the source edge's bunching, so it aliases Copy. Off means taking no bunching at all, and that is not Link or LinkIfPossible, so it needs its own value, 3. The add-mesh panel's Empty is Create. Both ExternalDocument and LoadBlocking go to InsertExternal. A face type of None is Unknown.

Choices that have no counterpart get explicit numbers: BlockModel = 9, the conversions from HexagonalMapped = 9 to AXIAL = 22, LinkEdge = 5, and the face kinds Solid = 15 through Extruded = 20. The numbers have to be explicit. C# numbers a member without an initializer as the previous member plus one, and when that previous member is an alias, the new member would silently reuse an existing value. I still need to confirm that each chosen number really is past the highest member already in its enum, especially for the enum holding ProtoType and AutoBlocking, whose earlier members I haven't counted here.

Aliases come with known costs. A switch cannot have case labels for both an alias and its original, because they are the same constant, so any switch over these enums that adds the new spellings must use one name per value. Enum.ToString on an aliased value may return either name. Enum.GetValues will list the shared values more than once, which matters for any UI that fills a drop-down from the enum. Code that enumerates values should be checked for duplicates. Enum.Parse and Enum.TryParse will accept all the new names, which is probably what the panels rely on.

A test should check four things. Every alias must compare equal to the member it stands for, for example Spline to EdgeBspline, Sweepable to SweptBlock, and On in the bunching enum to Copy. Every appended member must have a value distinct from all the others in its enum. The original members must keep their previous integer values. Parsing each new name from a string must succeed and produce the expected value, and Off in the bunching enum must not equal Link or LinkIfPossible.